The mouse-up touch handling in GameController assigns touchPos from Input.mousePosition twice in a row. AdjustTouchPoint also copies the screen size into throwaway locals before dividing. Please clean up both spots so the code is easier to read, without changing how taps are scaled or handled.

In the GetMouseButtonUp(0) branch, touchPos is set from Input.mousePosition, then set again from the same source with nothing in between. The second write does nothing, so I can drop it. The X/Y debug log and the info-window routing that follow read the same value either way. AdjustTouchPoint copies Screen.width and Screen.height into int locals swidth and sheight, used only once each, to compute adjustWidth = refWidth / swidth and adjustHeight = refHeight / sheight.

I'll divide by Screen.width and Screen.height directly. Because the locals were plain int copies, the operand types stay the same, so the division keeps its current semantics whatever refWidth's type is. I'm leaving the 720x1280 comment as is. A quick check should confirm that for a 720x1280 screen the factors still come out about 0.833 and 0.8, and that one tap still logs its coordinates exactly once.